The memory card utility can fail in two ways. It can fail to open its JSON settings file when the file is read-only or already open elsewhere. It can also throw when a device-change notification arrives while no drive-check handlers are registered. Reading the settings should work whenever the file is readable. A device event with no registered handlers should just be ignored instead of crashing the tool.

The JSON loader opens the file with a FileStream using only FileMode.Open. That defaults to read/write access, so a read-only file or a missing write permission makes the open fail even though the code only calls ReadToEnd. Asking for FileAccess.Read matches what the code actually does. I'm not changing the sharing mode. The stream and reader are also never disposed in the lines I'm touching, and that probably deserves a look separately.

In the device-change handling, both the WM_DEVICECHANGE branch and the "forPysic" branch end up calling driveCheckInstanceList[0].Check. The existing comment asserts that the list must not be empty, and nothing enforces it. If no instances have been registered through SetDriveCheckInstanceToList, indexing the head throws. I'm adding a Count > 0 condition to each branch's guard rather than checking at the call site. That way the DriveCheckArgs construction and the lock-state logic are skipped as well, and the whole check becomes a no-op when the list is empty. The comment gets updated to say so. Tests should cover opening a read-only JSON file, and raising each kind of device event with an empty instance list without an exception.